The TemplateType names that pick a device template mean little on their own. QsGraphical, KeypadOnKeyswitch and ColorableAssembly say nothing about which template class they select, and the switches over the same enum in other places use different spellings again. That makes it hard to tell which parameters a model gets, and easy to send a new device type down the wrong branch. Each template type should be named after the template it builds, and every place that switches on it should use those same names. Behaviour must stay exactly as it is.

This constructor switches on templateType and calls one InitializeXxxDeviceParameters method per case. QsGraphical goes to the QSG initializer, KeypadOnKeyswitch to the keyswitch one, ColorableAssembly to the enclosure-colour one, and so on. A second switch further down gives PowerPanel the solution-based initialisation and sends everything else to the default branch. The case labels and the methods they call often do not match. The factory that builds templates and the parameter-adding code also switch on TemplateType, and they use other labels again, such as GrafikEyeDevice, Seetouch, Phantom, Network and KeySwitch. Reading any one switch does not tell you which template class a label stands for.

The fix is to name each enum member after the template class it produces: QSGDeviceTemplate, PicoDeviceTemplate, KeyswitchDeviceTemplate, EnclosureColorDeviceTemplate and the rest. Then a case label and the template it selects say the same thing. I considered keeping the short names and adding a comment table, but that leaves the mismatch in every switch. Renaming the enum lets the compiler find every use site. I keep CustomControlTemplate without "Device" in it, and the other switch sites have to use that same spelling.

The renaming must not move any branch. Each case must still call the same initializer as before, with the same arguments. That matters most for the less obvious pairs. ColorableAssembly becomes EnclosureColorDeviceTemplate and still calls InitializeEnclosureColorDeviceParameters(colorInfo). KeypadOnKeyswitch becomes KeyswitchDeviceTemplate. QsPanelModule becomes QSPanelDeviceTemplate. The Sensor branch keeps its fallback to the model's own colour data when colorInfo is null. In the second switch only the power-panel label changes, and the default path is untouched.

Other code has to follow. The enum definition probably needs the matching member names. The template factory's GetDeviceTemplate switch, the GetTemplateForXxx dispatch, and the AddXxxDeviceParameters switch need the same labels. One doc comment mentions TemplateType.Network building a PowerPackDeviceTemplate and should name the new member. I still need to check whether TemplateType is stored or serialised anywhere by name, such as in model data, config or a database column. A rename would break loading there. If the values are stored as numbers, the underlying integer values must stay the same. I also need to look for string comparisons or reflection on these names.

A test should go through every TemplateType value. It should check that the parameters object ends up initialised by the expected method, and that the factory returns the matching template class. For example, PowerPackDeviceTemplate should yield a PowerPackDeviceTemplate instance, and EnclosureColorDeviceTemplate should get the enclosure-colour parameters. It should also pin down the sensor case with a null colorInfo, and the power-panel path that takes a solution. If the enum is persisted, a round-trip test on existing stored values would catch any change in the numbers.